When a logger that is stopped, so it sends no samples, has its icon dragged to a new place on the map, the new place is gone after the program restarts. The icon comes back where it was before the drag. A running logger's place seems to survive, so the problem is easy to miss. After a restart the program should restore every known logger as it was left: its notification ticks, the contacts those ticks mail, and its place on the map. This should hold whether the logger was running or stopped when the user moved it.

The restart test today only ticks the Low alarm of logger 30000103 and closes the form. The string it compares across the restart therefore holds "True" and an empty contact list. Because of that it never checks that recipients survive, and it never moves an icon. It runs the device save once, clears the device list and the map, calls LoadKnownDevices, reconnects the receiver and compares the string. That passes, but it says nothing about a stopped logger or about the contacts.

The cause, as far as I can tell, is in MapView's DeviceBoxFinishMovingEvent handler. It recalculates the box's relative position and redraws the lines, but nothing tells the save that the device changed. SaveAllDevicesDataFiles probably writes a device only when NewDataWasAddedSinceLastSave is set, apart from a device's first two passes, which save it whatever it has. A running logger sets that flag on its own with its next sample, so its place rides along. A stopped logger brings no sample, so its place is never written. My fix is to set DeviceInfo.NewDataWasAddedSinceLastSave = true in the finish-moving handler.

I could instead write the device file right at the end of each drag, or make the save write every device every time. Writing on drag would add file work on the UI path and a second route to disk. Saving everything would ignore why the flag exists. Setting the flag reuses the save the program already does, including the one at close, so I prefer that.

I also want to load known devices earlier in start-up. LoadKnownDevices would run before the saved TCP-to-COM list is reused and its handlers attached, rather than after. That way the known loggers are probably already in place when the link comes up and discovery runs. I still need to check that nothing LoadKnownDevices touches depends on that list being set up first.

The test has to make the failure real. Logger B, 30000102, is set up stopped through the map's Setup item and Send Setup, with the confirm dialog answered Yes. Then I wait until LastSetupTime changes and StatusRun is false. Next I call the save three times so B's first two "save anyway" passes are used up. Only then do I drag B, so the close-time save writes B only if the drag marked it. I assert that B's kept string changed after the drag, so the drag actually moved it. For C, I add a contact "Dee" and have the Low alarm mail only Dee. I wait until C's kept string starts with "True Dee ", and the final assertion compares both loggers' strings before and after the restart, so recipients and places are both pinned.

That needs helpers. Making a contact and choosing recipients through the SelectContactsForm are the same steps the first test does inline, so I move them onto NotificationFixture. One helper adds a contact by name; the other ticks a named temperature alarm and picks entries with a predicate. The first test then shrinks to calls to these. The drag sequence in the map test moves into a Drag helper on the main window fixture: untick Lock Map View, send mouse down, move and up to the icon, tick Lock again. The drag test uses that helper too. The DNL910 external-inputs test goes away from that file. The contacts list itself lives in BaseSettings and is not cleared in the simulated restart, so the recipient names should still resolve afterwards.